The payment-type lookups in the business layer still use the enum nested inside the TipoMedioPago entity, while the shared utility enum TipoMPago is meant to be the single source. TipoMPago cannot yet express the automatic ("AUTO") payment type under the name those lookups use, so moving them over is blocked.

TipoMPago in MileLio.Commons.Utils already has many alias members that point at a few canonical values. For example, Vale, Vales and ValeCambio all resolve to VALE, and the list ends with NoAplicado and Sindefinir, which resolve to Ninguno. An AUTO value exists, but no member carries the CN_AUTO name. The getters such as GetTipoMedioPagoEfectivo are switching from TipoMedioPago.TipoMedioPago_Enum.X to TipoMPago.X. The AUTO lookup compares tMedioPago against CN_AUTO, so that switch fails unless the shared enum has the name. I will add CN_AUTO as one more alias of AUTO instead of changing the caller to AUTO. That keeps the swap a plain rename and fits how the enum already collects alternative names.

Because aliases share a value, converting the value back to a name is ambiguous, so nothing should rely on getting "CN_AUTO" back. A test should check that (decimal)TipoMPago.CN_AUTO equals the AUTO value, and that it matches the value the old nested CN_AUTO member produced, so the database lookup still finds the same row. Any other remaining uses of TipoMedioPago_Enum still need a look.